Some of the program's jobs cannot be tested through the real forms yet. The agreement's disagree button and other actions that call End close the whole process, so clicking one inside the test run would kill the test runner. When a test answers a dialog and that answer opens another dialog, the second one is never answered and the test hangs. Choosing a file through the open or save dialog fails when the dialog starts in a folder that no longer exists. Tests need to cover all three cases and report a clear result instead of dying or hanging.

Right now the Ui helpers only drive forms inside the test process. A timer tick looks for newly shown dialogs, reads their text, and then either calls the test's `answer` callback directly or sets `DialogResult` to OK. The file dialog helper walks the dialog's controls, finds the editable name combo box, types the full path into it and clicks Open or Save once.

There are three causes. First, a button handler that runs End ends the process it runs in, and in-process that is the test host, so the test cannot observe anything. Second, `answer` runs inside the timer tick. If the answer clicks something that opens a second modal dialog, the tick does not return until that dialog closes. The timer probably cannot fire again during that time, so nobody answers the second dialog. Third, the per-test game folder is probably deleted between tests, so the dialog can start in a folder that is gone. Typing the whole path in one step then probably does not work.

For End, I run the assembly itself as a child process under `mono`. A `ChildProcess.Main` sets the working folder from the first argument and gets the form by name through `CallByName` on `Forms`. It shows the form, pumps for a while, and then ticks a CheckBox or clicks a Button for each remaining name. If the process is still alive after pumping for a further 3000 ms, it returns 3, which means "the click did not end the process". A companion `ClickInChild` quotes the assembly path and the work folder, waits up to 60000 ms, kills the child and returns -1 on a timeout, and otherwise returns the exit code. A test like `DisagreeEndsTheProgram` then asserts that the exit code is 0. Control names are not quoted, so they must not contain spaces. Mocking End would be a possible alternative, but it would change program code, and the child process keeps the real behaviour.

For nested dialogs, I post the answer through `dialog.BeginInvoke` so the tick returns first. I copy the loop variable into a local `dialog` so the lambda captures the right form. The plain OK path stays as it is. For the file dialog, I type the folder and confirm, then type the file name and confirm again, using the same button both times. This relies on `Path` being in scope, which probably comes from a project-level import. The tests should pin down the child exit codes, a dialog chain being answered to the end, and file selection after the folder was recreated.